When a customer pays with a gift card, the till charges the card first and only then checks whether it has expired. An expired card can therefore lose its balance even though the till refuses the payment. The expiry check should happen before any charge, so an expired card shows "Gift Card Expired" and is never charged. Valid cards should still be charged as before.

In GiftCardSpendController, the barcode handler loads the gift card config and then calls GiftCardPaymentExtended with the Amount and barcode. That call is the charge. Only afterwards does it look at the returned card's ExpiryDate. It checks when a date is present or when EnableGiftCardExpiry is set, and returns early if the card has expired. So the money has already moved by the time the refusal appears. The class summary even says the balance is charged before the expiry check.

I want to look the card up without charging it by calling GiftCardBalanceExtended with the barcode. I run the existing expiry check unchanged on that result, and only call GiftCardPaymentExtended once it passes. I reassign giftCard from the payment result so the UI update that follows still uses the post-payment card, as it does today. I don't want to charge and then reverse the charge: that still touches the balance, and it depends on a refund path I would have to trust. The cost is an extra round trip per gift card payment. I also need to correct the doc comment. A test should set up a card dated yesterday, enter its code and expect the "Gift Card Expired" message. It should also assert that nothing is sent to giftcard/paymentextended. Existing tests should keep covering the normal successful payment.